The settings form for mail notifications has checkbox captions that read awkwardly and do not fit well. The four options for sending newly added invoices and orders by mail, either to the account holder or to management, all start with "Tüm", which makes them long and wordy. The label above the reconciliation message memo, "Cari Mutabakat Mesaj Dizaynı", is too long for the space it sits in. Shorter, clearer wording is wanted, and the checkboxes should be wide enough to show their full captions without clipping. That way the form reads cleanly.

The settings form has four DevExpress check edits that control mail sending for newly added records. checkEditTumEklenenFaturalarMailGonderilsin and checkEditTumEklenenFaturalarYonetimeMailGonderilsin sit at x 152, at y 404 and 432. checkEditTumEklenenSiparislerMailGonderilsin and checkEditTumEklenenSiparislerYonetimeMailGonderilsin sit at x 572, at y 40 and 68. All four are sized 250 by 19. Their captions are long phrases that begin with "Tüm Eklenen …" and end with "Cariye Mail Gönderilsin" or "Yönetime Mail Gönderilsin". The label labelControlCariMesajDizaynı at (432, 99) is sized 120 by 13 and reads "Cari Mutabakat Mesaj Dizaynı".

There are two problems. The "Tüm" prefix adds length and no meaning, because each box already says it applies to added invoices or orders. The 250-pixel width is probably tight for captions of that length in the default font, so the text may get clipped. The label's text is also long for its 120-pixel width. Labels can auto-size, so it may simply spill over toward memoEditCariMesajDizaynı. "Mutabakat Mesajı" says the same thing in far fewer characters.

I'll do two things together: drop "Tüm" from all four captions, and widen the check edits from 250 to 280. Shortening alone probably gives enough room. Widening as well leaves a margin for font scaling or DPI differences, and the extra 30 pixels should fit. For the invoice pair, the order controls start at x 572, while the invoice boxes will end at 152 + 280 = 432. That looks like the x where the right-hand column begins, which labelControlCariMesajDizaynı also uses, but those two share that x with no gap. Their y ranges (404 and 432 against 99) don't overlap, so there is no collision. For the order pair, 572 + 280 = 852, and that needs to fit in the form's client width. I still need to check that against the form size in this designer file.

I'm keeping the control names as they are, Tum prefix included. Renaming would touch the designer field declarations, the code-behind that reads and writes these settings, and any event wiring. A caption change isn't worth that risk. The settings keys that persist these flags should stay untouched as well, so existing saved preferences keep working. Whether "Tüm" ever meant something different in behaviour, for example all records versus only some, still needs a check in the code-behind. If the logic always sends for every added record, dropping the word changes nothing that matters.

The label keeps its 120 by 13 size and location. Only its text changes to "Mutabakat Mesajı". The memo below it is not touched. Other designer forms in the project are being adjusted at the same time, such as date-edit widths and spacing on list forms. Those are separate from this form, and this file needs nothing from them.

No automated test really covers designer captions. Still, worth pinning down: open the form at 100% and at a higher DPI and confirm that all four captions show in full, and that none of the four boxes overlaps a neighbouring control. Also check that toggling each box still saves and reloads the same setting as before, which shows the names and bindings survived. Finally, check that the reconciliation label no longer runs into the memo edit.